The method that fetches test case meta information for plan/suite ID pairs is named GetTestCasesByPlanSuiteId1. The trailing "1" is unclear, and the name says it returns test cases when it actually returns a TestCaseMetaInformation. A descriptive name is needed so callers understand what they get back.

Today the project wrapper's GetTestCasesByPlanSuiteId1 builds a QueryRunnerForTestManagementProject from the project's collection, name and credentials. It forwards the list of plan/suite key-value pairs to a query runner method with the same odd name and returns the resulting TestCaseMetaInformation. The name is misleading for two reasons: the numeric suffix has no clear meaning, and the result is meta information rather than bare test cases. I'll rename both the wrapper and the query runner method to GetTestCaseMetaInformationByPlanSuiteId. I'm not adding a forwarding alias, because the callers I need to update are the wrapper's own call into the query runner and the virtual-data code that fills AllTestCaseIds and TestCaseMetaInfos.

This is a pure rename, so the logic and the signatures stay the same. The DebugLogger.LogStart call in the query runner still logs "GetTestCasesByPlanSuiteId". I'm leaving that string alone for now, though it probably deserves a look later. I still need to search the rest of the solution, including any interface declaration, for other references to the old name. The build will catch any stragglers, and the existing tests should pass with nothing else changed.